In the backpack item slot code, some local variables have names that say nothing about what they hold. In the slot refresh, the fallback background sprite name is called `text`. In the drag-and-drop swap, the two items being exchanged in the hero's item list are called `key` and `value`. Both names hide what the code does and make the swap look backwards at a glance. Rename these locals so the code reads clearly. Behaviour must stay exactly the same.

In the refresh method, a string is picked near the top. It is `bgSpriteName` if that is non-empty, otherwise `BackpackSlot.slotBgName[0]`. The existing comment says this is also the frame for normal quality. The string is used in three places: when an item's quality is `eNormal`, when an unlocked slot has no item, and when the slot is locked. Its name, `text`, describes its type rather than its role. I'll call it `normalBg`, because that is exactly what it is used for in all three places. A name tied to "fallback" would fit only half of those uses.

In the swap branch of the drop handling, the code reads `hero.itemList[fromPosition]` and `hero.itemList[itemPosition]` as `EquipAttribute` into `key` and `value`, then writes each one back into the other's index. There is no dictionary involved, so key/value wrongly suggests a mapping. Naming them `fromItem` and `toItem` makes it plain that `fromItem` ends up at `itemPosition` and `toItem` ends up at `fromPosition`. That matches the view-side swap just above it, which goes through `item.attr` and `RefreshSlotByEquipAttr`. I considered inlining the swap with a tuple or a helper, but a plain rename keeps the change minimal and avoids any risk of altering evaluation order or the `as` casts.

These are locals only, so nothing outside the methods refers to them and no other code needs to change. I have to make sure every use of `text` is renamed, including the `eNormal` case and both branches that hide the icon. No test should need changes. Existing checks on the normal-quality fallback sprite and on swapping two occupied slots, which should leave both the views and `hero.itemList` exchanged, should still pass unchanged.